The invite-page check in the friends test only uses two reward tiers: one reached and one not. It does not cover a player who has reached more than one tier. The test should set up two reached tiers and one unreached tier. It should then confirm that collecting a later reached tier sends that tier's id, marks only that row as collected, and leaves the earlier tier still collectable.

Right now the side-bar invite page is checked with InviteReward0 as the reachable tier and InviteReward1 as the unreachable one. Clicking tier 0's collectButton sends " id=1 " to FriendService.collectReward and shows collectedMark. That setup can't catch a bug where collecting any reward actually collects the first one, or where collecting one row marks every reached row. Moving the unreached tier to InviteReward2 and collecting InviteReward1 fixes this. The sent id should then be " id=2 ", which follows the same row-index-plus-one pattern the current assertion shows. InviteReward1 should gain its collectedMark, and InviteReward0 should still have its collectButton.

The fake server data probably also needs to report enough invites for two tiers. That lives in the test setup elsewhere in the file, so I need to check that the mocked invite count puts row 1 above the threshold and row 2 below it. The test should pin four things: clicking the unreached row fails, the correct id is sent, only the clicked row is marked collected, and the untouched reached row stays clickable.